Every time an object is written to XML with extra types (to a stream or to a file), memory use grows and never comes back down. Long-running services that serialize packages repeatedly slowly leak memory. Serialization output should stay the same, but repeated calls should not keep consuming memory.

Both ConvertObjectToXml overloads build a new XmlSerializer on every call. The plain constructor, used when extraTypes is null, is cached by the framework. The overload that takes extraTypes is not cached: each construction generates and loads a fresh dynamic assembly that is never unloaded. So any caller passing extraTypes leaks an assembly per call. ConvertXmlToObject in DeserializationService has the same pattern, so the fix belongs in one shared place. I'll add a concurrent cache there, keyed on the root type plus the extra types, and have both files use it. That way serializing and deserializing the same types reuse one instance instead of keeping two caches.

The key joins assembly-qualified names with "|" in the order given. Reordered arrays therefore become separate entries, which is harmless. A null element in extraTypes maps to an empty segment rather than throwing. The null-array path keeps the plain constructor, so its behaviour is unchanged. The key walks extraTypes, so it must only be called when the array is non-null, which the ternary already ensures. The cache accessor can be internal because these classes share an assembly. A test should check that two calls with equal type arrays return the same serializer instance, and that the produced XML matches what the uncached serializer produced.